The helper that computes expectancy statistics has a name, CalcEV, that says less than the function does. It returns expected value, win rate, average win, average loss and the decided-trade count. Call sites for all trades, longs and shorts should show plainly that they get that whole set, so the EV reporting reads clearly. Results must not change.

Today the EV section calls CalcEV three times: once with the overall win/loss counts and tick sums, once with the long-side fields, and once with the short-side fields. Each call unpacks a five-part tuple of ev, wr, avgWin, avgLoss and total. The name only mentions EV, but callers also use the win rate, averages and total. The total drives the small-sample warning when it is below 30. I want the name to describe the full set of statistics, so I'm renaming it to CalcEvStats. The Ev casing also fits .NET naming better than the all-caps EV.

This is a pure rename. The signature, tuple shape and logic, including leaving breakevens out of the total, stay the same. I'll rename the declaration in the partial class that defines it and update all three call sites here. The project probably has no other callers, but I'll search to confirm before building. No behaviour changes, so existing tests only need to keep passing; nothing new needs pinning beyond a successful compile.